The tests lack coverage for the batch packing stations, where each active station should record its own clip from its own IP camera. They also repeat the same free-port and in-test HTTP server code in several files. I want a test that proves each active station records its own clip, one shared way to stand up a local server, and no redundant camera test.

RecordTests currently has a camera test that starts CameraService on two lavfi test sources. It polls a frame counter up to 20 times with a 1500 ms delay each time, stops recording, and then shells out to ffprobe to assert the exact text "1280,50" for both AVI files. That makes it slow, and it depends on an external ffprobe binary and exact frame counts. The new batch test drives CameraService through BatchCameraService, so recording is exercised again there, with a check that each clip file exists. The batch test does not count frames, so the exact frame-count check is dropped rather than carried over. I judge that coverage is probably not worth the slow polling and the ffprobe dependency. Dropping the test also leaves the System.Diagnostics import in this file unused, so it goes too.

The rest of the work is consolidation. Update, upload and licence tests each build a TcpListener to find a free port and then run their own HttpListener loop, and the NVR test copies the port lookup. I am moving FreePort and a Serve(answer) helper into TestHost so each test only states its status and body. The batch test should pin down three things: an inactive station is skipped, each recorded row maps to the right station, and each clip file exists.